The experience-pool request messages build their packets with bare numeric command IDs (3501, 3503, 3505 and so on) typed directly into each send method. Nothing ties those numbers to the protocol's named commands in `Proto.CmdExpPool`, so a reader can't tell which command a packet is, and if the protocol IDs are renumbered these senders silently go out of sync. I want every exp-pool message to take its command ID from the protocol's own definitions. The bytes on the wire must stay exactly the same as they are today.

Each exp-pool message class follows the same pattern. It serializes its protobuf request into a memory stream, takes the body bytes, and passes them to `Net.MessageHelper.Instance.MakePacket` along with a hard-coded integer. There are eight of these: 3501 for the begin-set-out request, 3503 for get-set-out-exp, 3505 for the prize-exp request, 3506 for the prize-exp notify, 3507 for gain-prize-time, 3510 for gain-off-prize, 3512 for get-prize-exp-whole, and 3514 for add-off-time. The numbers only carry meaning if you go and cross-reference the protocol definitions by hand.

The root problem is duplicated knowledge. The protocol already names these commands in the `Proto.CmdExpPool` enum, with members such as `CmdExpPool_BeginSetOutReq` and `CmdExpPool_AddOffTimeReq`. The senders ignore it, so the two sources of truth can drift without any compiler help.

One option is a local constants class next to these messages. That would just add a third copy of the IDs. Referencing the enum members directly is better: a rename or removal on the protocol side then becomes a compile error here instead of a wrong packet. `MakePacket` takes a numeric command. A C# enum does not convert implicitly, so I cast each member to `ushort`. That matches the range the literals already fit in, and it keeps the call shape unchanged. I'm not changing `MakePacket` itself or adding an overload, because the rest of the codebase probably calls it with plain numbers too.

The main thing to be careful about is that each enum member's underlying value equals the literal it replaces. The intent is zero wire change, so I need to check the enum's declared values for all eight members before trusting the swap. I should also confirm the underlying values fit in `ushort`, since an explicit cast of a larger constant enum value would not compile. The mapping is mostly one-to-one by name. The notify message `ExpPoolPrizeExpNtfMessage` maps to `CmdExpPool_PrizeExpNtf`, which keeps its current 3506 behaviour.

Two oddities stay as they are, because this work is only about the IDs. `ExpPool_GetPrizeExpWholeReq` serializes a `CmdExpPool_GainOffPrizeReq` body, and a client class sends a notify. Both look questionable and probably deserve their own look. The only other place needing a check is any receive-side dispatch that compares against these same literals; it would benefit from the same treatment later, but nothing there has to change for this to compile.

A test should pin down that each of the eight messages produces a packet whose command field matches the value it had before: 3501, 3503, 3505, 3506, 3507, 3510, 3512 and 3514 respectively. A simpler companion assertion would check each relevant `Proto.CmdExpPool` member's numeric value against those same numbers. Together they catch both a mis-mapped member and an enum renumbering that would otherwise change traffic unnoticed.